Asking the same MBN downloader object for a second list of a device's MBNs does not behave like the first request. A one-shot CLI run only asks once, but anything that keeps the object and lists again should get the same result as the first time. For example, a TABLE view filtered to SW should report "The Mbn Items - 2 have been populated." on both calls, not a stale or grown count.

Today the test helper Do builds a fresh MBNDownload(null) for every job, so each VIEW, MODE, LOAD or REMOVE runs on a clean object. That matches PCATCli.Main, which runs one job per process, and it is why the tests never catch state left behind between calls. My guess is that GetMBNsList fills a list or cache on the instance and adds to it without clearing it first, so a second call counts or prints the items from the first call again. I still need to read MBNDownload to confirm where that state lives. The fix belongs in MBNDownload, so that each listing starts from what the device reports now. The tests should not go back to creating a new object per call, because that would only hide the problem.

For the test, I give Do an optional MBNDownload parameter that defaults to a new instance, so existing callers keep their behaviour. In the listing test I make one instance and run the TABLE view with the SW filter on it twice. Both calls must return "OK:The Mbn Items - 2 have been populated." and the Default-SW row check that follows must still pass. Other views and filters, such as LIST with hw and Generic, probably share the same state, so the fix should reset it wherever a listing starts, not only for TABLE.